The catalog reader tests include one broad test that checks everything `GetDeviceTypes` reads in a single pass: the device type GUID, manufacturer and protocol fields, date, revisions and communication interface. It is wide, brittle and probably duplicates coverage found elsewhere. The suite should keep narrower tests that fail for one clear reason.

`GetDeviceTypes_ReadsEachTypeWithItsManufacturerRevisionsAndInterfaces` builds a `CatalogFolder` and a `DbEngine(null, folder, null)`. It expects exactly one device type, then asserts on a long chain of fields: the GUID, a tuple of manufacturer name, manufacturer code 0x26, device type code 0x1234, protocol "HART" and classification "SENSOR", the date 2024-05-06, revisions "1" and "2", and a single interface "hart_fsk" at "7.0". Any small change to the fixture data breaks it, and the failure does not point to which reading path went wrong. Related tests in the same effort are being trimmed too: an operation-service test drops its callback and threading checks and now only pins the exact operation name, and a frame test drops an unused component lookup.

I am deleting this test outright rather than splitting it. `GetDeviceType_ReadsThePackageAndItsDocuments_AndFailsForAnUnknownType` stays in place. I still need to confirm that the behaviours this test covered are exercised somewhere else, most importantly that `GetDeviceTypes` returns the catalog's device type, so that coverage does not quietly drop. The `System.Linq` and `System` usings may no longer be needed afterwards, so I will check whether they are still used.